Deleting a sales invoice in NetSuite through the sync service currently expects the delete call to hand back a write response and inspects its status for success or failure. The delete wrapper now throws an exception whenever NetSuite refuses the deletion, so the old status check no longer fits. The sync record should be marked processed when the delete returns normally, and failures should be logged and counted through the existing exception handling.

Right now the invoice deletion branch builds a RecordRef, calls m_netSuite.DeleteRecord, stores the result as a WriteResponse, and checks status.isSuccess. On success it sets @IsProcessed and @DateProcessed. On failure it joins the statusDetail messages, writes them to clsDbDataSyncLogs, and sets @NoOfFailed to intRetried + 1, @IsFailed and @DateFailed. The DeleteRecord wrapper now throws whenever NetSuite refuses the delete, and probably no longer returns a WriteResponse, so that else branch cannot run. It would only keep a second failure path that drifts out of step with the first.

So I call DeleteRecord as a plain statement and treat getting past it as success, then set the processed parameters and call clsDbDataSyncs.Update as before. Refusals go to the existing Catch ex As Exception block, which already logs ex.Message. I still need to check that the Catch also sets the retry count and the failed flags the same way the old else branch did; otherwise a refused delete would only be logged. The exception message should carry NetSuite's detail text, so it is worth confirming that the wrapper puts the status details into it. Other callers of DeleteRecord probably need the same rework. A test should check that a successful delete marks the record processed and that a refused delete marks it failed with its retry count incremented.